The startup rollback test for the failed feature group only checks the log message and the disabled-groups list. Nothing confirms that the group's Harmony patches are actually gone from the game's methods after rollback, or that they come back when the fixture re-applies them for the group's own tests. A rollback that logs success but leaves patches in place would pass unnoticed.

At the moment the fixture starts the game host with the fault injector active, runs three frames and records the log lines in StartLines. It then unpatches "test.fault" and reapplies the plugin's parts so the failed group's tests can run. The rollback test asserts that DisabledGroups holds only FailedGroup and that the log says five applied parts were removed. It never checks real Harmony state, so the message could be true while patches linger.

I'll add a static helper that walks Harmony.GetAllPatchedMethods, gathers prefixes, postfixes, transpilers and finalizers, and counts the patches owned by Plugin.PluginGuid whose declaring type FeatureGroupAttribute.Of maps to FailedGroup. Matching on owner as well keeps the fault injector's own patches out of the count. I capture the count right after StartLines, before the fixture re-patches. The test should then require that count to be zero, and a live count to be above zero once the parts are put back.